The arena panel never shows its red envelope: the red-packet refresh there does nothing, and the arena packet type is numbered 13 while the arena panel grabs the arena champion's packet as 11. The envelope should appear whenever the arena packet can still be grabbed, matching the main panel.

In the red-packet enum, RED_PACKET_ARENA_PVP currently sits at 13. The comment above it says the names that no Read/Write code gives a number for simply follow the earlier members, so 13 is a placeholder and not a real value. The arena's packet is really the arena champion's, which the arena panel grabs as 11. I'll set it to 11. That makes it share a value with RED_PACKET_TYPE_SEND, so protobuf-net probably needs alias handling for two names on one value. I still need to check that it accepts this, and that no switch or dictionary keyed on this enum breaks when two members are equal.

On the arena panel, FreshRedPocket is empty and nothing calls it. I'll have it set sp_red_envelope active under the same conditions the main panel uses. ArenaRedPackageValid must be true, pvp_is_finish must be false, the guids list must not already contain pvp_guid, and valid_get_guid_cnt must be below max_redpackets. I'll call it at the end of the panel's refresh, right after FreshShopSymbol. A test should cover each condition on its own: a finished packet, one already grabbed, and the cap being reached should each hide the envelope.